The Meituan helper and the Ele helper each keep their own private copy of the same small state-and-message reply type. Every field or constructor change has to be made twice, and the two copies can drift apart. They should share one definition so the reply shape stays consistent.

Right now ResultPair<TState, TMessage> is a private class nested inside the Meituan helper class in this file. It has a constructor that takes a state and a message, plus settable State and Message properties. The Ele helper declares a private ResultInfo with exactly the same members. Because ResultPair is nested and private, nothing outside the Meituan helper can reuse it. That restriction is what forced the duplicate.

I'll close the helper class before the type and move ResultPair up to namespace level as internal, with the same constructor and properties. Then ResultInfo can derive from it and keep its name, so its existing uses and its JSON shape stay as they are. Deleting ResultInfo outright would mean touching every place that uses it. The Meituan code refers to ResultPair by its simple name, so those references should still resolve in the same namespace. I need to check that nothing else in this namespace already declares a ResultPair.

A test should serialize a ResultInfo and confirm it still produces State and Message exactly as before.